The contract-training PDF helper no longer builds against the current PDF library and our shared PDF helper. The iTextSharp members it uses to open owner-restricted templates and to set the output PDF version have been renamed. The template-extraction helper no longer takes a culture argument. A name this file relies on is now ambiguous. Several imports point at namespaces or assemblies we no longer reference. The file needs to compile again and keep producing the same filled Modelo_Contrato_Formacion contract, with its clause pages, as before.

Right now this helper builds the training contract from the embedded template "Modelo_Contrato_Formacion.pdf". It extracts the template to a temp file through PdfHelper.CreateTempFileFromResource and passes cultureCode as a third argument. It then sets the static PdfReader.unethicalreading flag so a template with an owner password can be opened, and stamps the AcroFields through a PdfStamper. The stamper's writer is set to PDF_VERSION_1_7, and the same is done on the final PdfCopy after the clause pages are appended from page 9. None of that logic is wrong. What breaks is the surface it compiles against.

The iTextSharp build we now reference no longer exposes unethicalreading or PDF_VERSION_1_7. The equivalents are PdfReader.AllowOpenWithFullPermissions and PdfWriter.PdfVersion17. These should be straight renames: a static switch that, once true, stays on for every reader in the process, and a 1.7 version constant. The comments already describe the flag that way and don't need to change. Our own PdfHelper.CreateTempFileFromResource now takes only the resource namespace and file name, so the culture argument has to go. The result is that the contract always comes from the single embedded template. The cultureCode value this method receives is no longer forwarded. I'll leave it where it is, since callers may still pass it, but any comment that promises per-culture templates would now be misleading and should say less.

The imports need cleaning up as well. System.Web.Services.Protocols is probably unavailable on the target we build for now. The search, mapping, service, sedes, representantes and Presentation.Providers namespaces seem unused here, so keeping them only risks failures if those assemblies or namespaces have moved. I'll drop them and check that nothing in the file still leans on them. ModalidadContratoEnum is probably now reachable from more than one imported namespace, which makes it ambiguous. An alias pinned to Ralrolio.Evolution.Laboral.Domain.Enums.Contratos.ModalidadContratoEnum resolves that without touching every reference. The existing AnexoTransicionDto alias already follows that pattern. Fully qualifying each use would also work, but it would spread noise across a long file.

I won't write a compatibility shim that maps the old iTextSharp names onto the new ones, and I won't keep a culture overload inside PdfHelper. Either would hide the fact that the library and the helper changed, and the other contract and Modelo 190 helpers are being moved to the same new names anyway. All of these files should read the same way.

On edge cases, the age calculation still dereferences FechaInicioContrato.Value and FechaNacimiento.Value before any file is created, so a missing date still throws early. That stays exactly as it is. The clause files are still created before stamping and deleted at the end, and the copy still frees its reader before the document closes, so the template file can be deleted. The temp name still uses "hh", which I'm not touching here. Templates that were only ever present in a culture-specific variant now resolve to the base resource, and the reports project should be checked for that.

A test should generate a training contract from the embedded template and assert several things. The output opens, and its header reports PDF 1.7. The owner-restricted template is read without an exception. Representative fields such as the computed age are filled. Clause pages appear after page 8 when clauses are requested. It should also confirm that passing a non-null cultureCode still yields the same template-based output.